The business search code in the frontend still names the old data-source values when it reads the search definitions and entity metadata. Those names are being replaced across the project by one consistent set of data-source names, so this code stops compiling against the new enum. Its lookups should still go to the system database, as they are meant to, and the search results and the list of default search entities should come out as before. This matters because the frontend cannot build or ship until every caller uses the new names.

This code reads the system metadata tables in three places: the business search loop over tsBusinessSearch (skipping the ChatBot entity), the EntityID lookup in tsEntities for each entity that has an add-in module, and the query that builds the semicolon list of default entities where IsDefault=-1, in SearchIndex order. All three pass PublicEnums.wfEnumDataSources.wfShowDatabase. The data-source enum is being unified, and in other callers scattered names such as ConnectedSystemDB, system, wfMastering, dbo and wfData are becoming wfDataSource-prefixed values. The old member this file uses probably no longer exists, so each of the three calls has to move to the system-database value, wfDataSourceSystem, because these tables are system metadata.

I also add an alias that binds PublicEnums to dorrador.Sys.Data.PublicEnums, as two of the other changed files do. Elsewhere PublicEnums is now brought in with a static using, which suggests it is a type and not a namespace, and an unqualified PublicEnums could resolve differently or be ambiguous across the dorrador.Sys.* namespaces this file imports. The alias fixes the reference while keeping every call site's PublicEnums.wfEnumDataSources prefix. I leave the data-source choice inside Entities.grsGetBusinessSearch alone; that should be checked separately.

Behaviour should stay the same, provided wfDataSourceSystem routes to the same database that wfShowDatabase did. That mapping still needs a look in the data layer. Tests should check that business search still returns rows for entities that have an add-in module, with the right EntityID, that ChatBot is still excluded, and that the default-entities string is still "A;B;C" in SearchIndex order and an empty string when no row is marked default.